Several EvleRa commands keep running after they report an error. When plugin package metadata is missing or invalid, the command prints the error and then goes on to use the metadata it failed to read. An exception in one command is reported but still ends with exit code 0. When the native API fails to load, callers carry on with nothing loaded. Each failure should stop the command and give the matching non-zero exit code. Separately, on non-Windows systems the uninstall hook's child EvleRa fails to start under Mono, so plugins cannot be removed there.

Right now `this.Error(code, message)` only reports. Its result is thrown away at every call site, so control falls through. The comments in the code already admit this. In the method around the generic catch, the exception path reaches `return 0`. In the install path, `pluginName = metadata.Name` runs even when `TryReadFromDirectory` returned false, so `metadata` is probably null and the next line fails. The uninstall path does the same with `metadata.GetPackageType()`. The same pattern applies when `ShellExecute` returns a negative exit code or throws: "OK" can still be printed.

Since `Error` gives back a value I can return, the simplest fix is `return this.Error(...)` wherever the enclosing method returns an exit code. That keeps each code the same: -1 for the generic exception, 2 for metadata and launch failures. `GetNativeApi` is different because it returns an `INativeApi`, not an int. Returning the code there isn't possible, and returning null only moves the problem to every caller. So I want it to end the run with the error's code, through a helper such as `this.Halt(this.Error(...))`. I could have every caller check for null instead, but that spreads the same check across all uses. I still need to confirm how that helper stops execution, probably by exiting or throwing, and that nothing above it swallows the result.

For the uninstall hook, the child EvleRa is started by passing the quoted `ExecutableFilePath` plus `u2 -path=...` to `ShellExecute`. Off Windows a .exe can't run directly. `Helpers.StartZalbevanExecutable` already launches it under Mono, so I'll match that. When `Helpers.IsWindows()` is false and `Type.GetType("Mono.Runtime")` is non-null, I prefix the command with `mono`. If the process isn't on Mono, nothing changes, which fits a runtime that can't use the prefix anyway.

Tests should check several things. A package with missing or invalid metadata must return 2 on install and uninstall, without dereferencing metadata. An exception in the affected command must return -1, not 0. A negative `ShellExecute` result or a thrown exception must return 2 and never print "OK". A failed native API load must stop with code 2. On a non-Windows Mono run, the command line must start with `mono` followed by the quoted executable path.